The test harness can only wait for a condition through an instance of the harness window. Some tests need to poll for a file or state change without opening a harness, or outside the harness's lifetime. The same polling wait should be usable without an instance, and the existing instance call should keep working.

Right now WaitFor is an instance method on the harness. Apart from the condition and its timeout in seconds, it uses nothing from the instance. It computes an end time from DateTime.Now, checks the condition, and sleeps 100 ms between tries until the deadline. The new upload and output tests poll for things like a log file showing up. Some of them probably need that wait where no harness is around, for example after the using block has disposed it, or in a static helper. Copying the loop into those places would give two timeout loops that can drift apart.

So I'll move the body into a static WaitUntil with the same signature and the same default of 60 seconds. WaitFor becomes an expression-bodied forwarder, so existing callers such as h.WaitFor(..., 20) keep the same behaviour. I keep WaitFor instead of renaming every call site. The return value stays true on success and false after the timeout. A test should check that both entry points return false once the deadline passes and true as soon as the condition holds.